When placing a futures position fails partway, the emergency cleanup tries to cancel the take-profit and stop-loss orders and close the position. Any failure in that cleanup is silently swallowed, and the returned error only shows the original exception. The caller can then believe everything was rolled back while a position or protective order is still live. The error result should also report which cleanup steps did not succeed.

Right now the catch block cancels tpOrder and slOrder through CancelAlgoOrderAsync when they exist with an Id above zero. It calls ClosePositionMarketAsync if openOrderPlaced is set. It ignores every return value, and an empty catch discards any exception. result.Error is then set to ex.Message alone. A cancel that comes back with Success false, or a close that fails, leaves no trace. That is dangerous with real positions. I keep the original message first, because callers probably match on it or show it. Then I append short notes: one for a TP cancel that fails, one for an SL cancel that fails, and one saying the emergency close failed and the position may still be open. If the cleanup itself throws, I record that exception's message with the same warning instead of dropping it.

I check the cancel results by folding the call into the existing Id guard, so the call only runs when there is a usable id. Reading the result needs ClosePositionMarketAsync to return a bool. That method and its other callers still need a look to confirm or adjust this. An exception thrown partway through skips the later steps, so the appended text should not claim more than is known. Tests should cover three cases. A failed TP cancel produces the error text with the TP note. A failed close adds the position warning. A clean cleanup leaves Error equal to ex.Message.